On a fresh install, downloaded assets such as images, BGM, voice and data files fail to save, because the folders they are written into under the persistent data path don't exist yet. The game needs those folders in place at startup so downloads succeed from the very first launch.

When the global data object starts, it sets its instance, runs Init and InitServerPath, then calls Load and marks itself started. Nothing in that sequence makes sure the per-category folders under Application.persistentDataPath exist. The downloads write their files straight into those folders, so on a clean device the first write into a missing folder probably fails. I'll add a small step right after InitServerPath and before Load. It calls System.IO.Directory.CreateDirectory for each category name: Image, Data, Event, GameData, CharFull, CutIn, CharBox, BattleChar, QuestIcon, QuestLayer, BGM, BattleBG, ZoneMap, Other and Voice.

I could instead create each folder at its own write site. But there are many download paths, and doing it once at startup is simpler and harder to miss. CreateDirectory does nothing when the folder already exists, so repeated launches are fine and need no existence check. The names have to match exactly what the download code uses, and that list still needs a look. A test should start from an empty persistent path and check that every folder exists after startup. It should also check that a second startup leaves existing contents intact.